On Mono, printing the measured-values table after first using print preview does not reach the printer. A print after a preview should go to the printer, and the preview should keep working, because users often preview before they print.

The print routine reuses printDoc. On each call it copies the page settings from the setup dialog, sets 40-unit margins and builds a new CDataGridViewPrinter, so every run starts from the first row. It never sets printDoc.PrintController. Mono's print preview leaves its own preview controller on the document. The next Print call therefore probably renders into that preview controller again instead of going to the printer. The clean fix is to assign a fresh StandardPrintController on every call, next to the fresh printer object, so each run starts the same way. I am not undoing the controller after the preview, because that depends on how Mono's dialog behaves. The preview path probably still works when a StandardPrintController is set beforehand, since the preview dialog installs its own controller, but that needs checking.

A test should run a preview and then a print of the same long sample. The long sample has three heads, so the table is wider than the page, and 81 rows, so it spans more than one page. The test should confirm that the preview shows more than one page, each page with text, and that the later print goes to the printer rather than to a preview.